Choosing a stand in the catchball basket game hides that stand and shows every other one. The check over unlocked stands reports the wrong result when one is still locked. The exit/back prompt opens on the I key. Fix all three: show only the chosen stand, report locked stands correctly, and use Escape.

When a stand is applied, the loop over `stands` deactivates the entry whose index equals `standId` and activates the rest. That is the opposite of what the controller assumes, since it is then pointed at the chosen stand's transform and net parts. So I swap the two branches, leaving only the selected stand active, and make the comment say so. Keeping the explicit loop rather than deactivating everything first is enough and still touches each stand once.

In the loop over `user.unlockStand`, finding a locked stand sets `flag` to true before breaking. That is probably meant as an "all stands unlocked" check, so a locked stand should set it to false. The initial value of `flag` and how it is used still need a look. The back key in the state-dependent input handler is `KeyCode.I`, probably by mistake, and Escape matches the Android back button. Tests should cover: only the chosen stand is active, one locked stand gives false, and Escape triggers each state's action.